Two private fields in the slot controller have names that mislead anyone reading the code. The field that holds a win waiting to be collected or banked is called `_win_rate`, which suggests a ratio. The field that tracks which bet-table entry the bet button is on is called `_index_data`, which says nothing at all. The doc comments already describe what these fields really mean, but the names contradict them, so every collect, spin and bet-step handler is harder to follow. Please give both fields names that match their purpose, with no change to behaviour.

Right now the controller keeps two pieces of state under names that don't fit. `_win_rate` is written from `display.totalWin` in each win handler. It is passed to the risk window's Start* calls by every Collect* method, and those methods return early when it is 0. It is added to the balance in `CanAffordSpin` and `CanAffordLocked`. It is zeroed by `CreditClearPending`, `CreditClearPendingAlt`, `AddWinningsPending` and the other credit callbacks. `BlinkCollectButton` loops while it is above 0. So it is a pending win amount, not a rate. `_index_data` is set to 0 or 1 by the various Enter*Session methods. The StepBet variants advance it and wrap it to 0 once the next index would reach the table length, then use it to index into the bet and reel value tables. It is a bet index.

The fix is simply the names. The XML comments on the fields already say "Win waiting to be collected or banked" and "Position in the bet table that the bet button steps through". Other comments in the class keep having to restate that, and sometimes they mention the old identifier in the same sentence. I'll rename the fields to `_pending_win` and `_bet_index`, which read the way the comments talk: "pending win", "bet table".

I could keep the names and add more comments, but the comments already exist and the mismatch is the problem. I could also wrap the pending win in a small type or property that pairs reading it with clearing it. That would touch every credit callback and the risk-window handoff, and it would risk changing when the value is zeroed, for example relative to `_slot.ResetWin()` or to the blink coroutine's check. A plain rename keeps every read, write and comparison exactly where it is, so behaviour cannot drift.

Every use has to move together: the field declarations, all the Enter*Session initialisers, the four or so StepBet bodies, the spin handlers that bank the previous win before charging the bet, the win handlers, the Collect* methods, and the credit callbacks. Doc comments that name the field need updating too. These include the one on `EnterStandardSession`, the blink loop description, the `CollectWinnings` note about the value staying pending, the overwrite note on the win handler, and the `CreditClearPending` summary. Otherwise they point at an identifier that no longer exists. Both fields are private, so no other code should bind to them. Still, anything that reaches fields by string, such as reflection, serialized field names or `nameof` in logging, needs a look across the project. If a serializer ever persisted these, a rename could silently drop the data.

Some of the surrounding code looks questionable. Some StepBet variants take `betValue` and `betPerLine` from different tables. Some entry methods set the index to 1 while loading entry 0. One loads `ReelValues[1]` while setting the index to 0. Those need their own review. Folding a logic change into a rename would make both harder to check, so this change touches names only.

Tests should pin down that behaviour is identical. After a winning spin, the pending amount equals `totalWin`. The collect handlers do nothing when it is 0. The credit callbacks add the amount to the balance and reset the pending value to 0, which also ends the blink loop. `CanAffordSpin` counts the pending win toward the stake. Stepping the bet advances the index and wraps to 0 at the end of the table. The build must also succeed with no remaining references to the old field names.